When S3Sync deletes a local file or directory whose path is long, at or beyond MaxPath with Win32 handling enabled, the item is removed permanently. It should go to the Recycle Bin instead, so that a wrong sync can still be undone.

In both delete helpers, a path whose length reaches MaxPath, when UseWin32 is set, goes to AlphaFS's File.Delete or Directory.Delete. Those calls remove the item permanently. The short-path branch in the else arm still needs a look to confirm it already recycles. For long paths I can use Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile and DeleteDirectory with RecycleOption.SendToRecycleBin. These go through the shell, though, which probably can't handle paths longer than MAX_PATH. So I first turn the path into its 8.3 form with Alphaleonis' Path.GetShort83Path. That also pulls in Microsoft.VisualBasic, and the project reference needs checking.

There are edge cases. If 8.3 name generation is turned off on a volume, the short form may still be too long. UIOption.OnlyErrorDialogs can show a dialog during an unattended sync. DeleteDirectory recycles the whole tree, so it no longer fails on a non-empty directory as before. A test should delete a file and a folder nested past MaxPath, then check that both are gone from disk and can be found in the Recycle Bin.